On the LAN interface, if I type an IP address, switch to another interface such as serial, and then switch back, my address is gone and an older value reappears. The IP port check also accepts 0 and numbers above 65535, which are not valid ports.

When the LAN controls are shown again, the code refills txtbIPAddress from m_sIpAddress, or shows "Obtained using S/N" when chbUseSNasId is checked. Nothing writes the typed text back into m_sIpAddress when the controls are hidden. So an edit made before switching to serial is probably lost, and the stale stored value returns. I'll add an else branch, taken when the controls are being hidden, that copies txtbIPAddress.Text into m_sIpAddress. It must only do this when chbUseSNasId is unchecked, because when it is checked the box holds the "Obtained using S/N" placeholder, not a real address, and saving it would overwrite the user's address with that text. A test should type 10.0.0.5, select the serial interface, select LAN again, and check that GetIPAddress returns "10.0.0.5".

The port check only rejects values below 0, so 0 and anything above 65535 pass. I'll require the value to be from 1 to 65535 and change the error message to give that range.